The pop-up positioning method in PopUpHelper stores the screen centre in a variable called `offset`. That name is misleading, because the value is a target point and not an offset. Renaming it would let readers follow the move-toward-centre logic without stopping to decode it. Behaviour should not change.

The method builds a Vector2 from half of Screen.width and half of Screen.height, which is the centre of the screen. It then calls Vector2.MoveTowards from the hovered element's transform.position toward that point, moving it by at most fitSize. fitSize is the larger of the pop-up's half-width and half-height. The comment above already describes the target as screen centre, but the variable is named `offset`. That suggests a displacement to be added, and it could lead someone to "fix" the call into an addition.

I'm choosing `screenCentre` to match the comment's wording. The rename touches the declaration and the MoveTowards argument. The variable is local, so nothing else in the file or project refers to it. The integer division in Screen.width/2 and the sizing logic stay exactly as they are, because this is purely a readability change. No new test is needed. Any existing behaviour check on the pop-up's position should pass unchanged.